The channel rows of a collapsed multi-device stream don't know which channel of their stream they stand for. They have no real parent link to reach the owning stream, and their label starts out null. Listener rows therefore can't show whether a channel is mapped, and talker rows carry a made-up "Id-N" identifier instead of the real channel position.

Today MultideviceStreamChannel holds a private _parentItem, an observable _label with no initial value, and observable _isConnectedToHovered and _isMapped flags. Subclasses reach the parent some other way. MultitalkerStreamChannel's constructor sets a Channel string from the parent's Id plus a suffix that depends on StreamType, so every channel of one parent gets the same value and the real channel number is lost. I want the base class to take a 0-based index and the parent stream in a protected constructor. It should expose Index and Parent, and _label should start as string.Empty so bindings never see null.

The talker subclass then passes its index through and drops the StreamType switch. MultilistenerCollapsableStream builds one MultilistenerStreamChannel for each channel in the first stream's CurrentFormat.ChannelsCount. It sets IsMapped by looking up (uint)channel.Index in Streams[0].Mappings, and re-runs that whenever Mappings changes. Other constructors of MultideviceStreamChannel subclasses probably need the same update. A test should check that the indices run 0 to count−1 and that IsMapped follows changes to the mappings.